Our dictionary comboboxes add their special entries ("Не указано", "Все", "Все указанные") using bare magic numbers -2, -1 and -3, repeated across many controllers. Each place has to know the convention by heart, and a typo would break client filters. These ids should come from one shared definition.

Right now the combo actions in this controller append their pseudo-items inline: AddNullItem with "Не указано" and id -2, unconditionally in one action and when the "none" option is requested in another, and AddItem with "Все" and id -1 when the "all" option is requested. Other controllers do the same, and some also add "Все указанные" with -3 through AddExistingItem. Comments scattered around explain the meaning of these numbers again and again, and the client filters depend on them. Nothing ties them together, so a typo or an inconsistent value can slip in without anyone noticing.

I'll name them once, as DictionaryValue.NoneValue, AllValue and SpecifiedValue. They must keep the values -2, -1 and -3 exactly, so that clients and stored filters keep working. Every call site then moves to the named constants, including the overloads that take a trailing 0 and the MvcHelper static calls. This is a pure refactor. A test should check that the combo JSON still returns -2 for "Не указано" and -1 for "Все".